String lookups through StrMGR.GetString across the lobby UI pass bare numeric category ids such as 15, 14 and 29. A reader cannot tell which string table a call draws from, and a wrong number goes unnoticed. This gacha view passes 15 when it builds the result panel's title. Every lookup should name its category readably, and the text shown to players must not change.

In this gacha view, two places remove the view, instantiate "panel(lobby_ui_shop_gacha)" as MainUI_Gacha_Result and call InitShop with GetString(15, 93) as the title. One is a plain method that destroys this.gameObject. The other is a coroutine that removes m_GachaOpen first. The 15 is a category id whose meaning lives only in the string tables. The same number appears in many other UI files, alongside 14 and 29. I am moving every call to named Category values: OUTGAMEUI for 15, INGAMEUI for 14 and OUTGAMEUI2 for 29. I am not adding local constants in each file, because one shared name keeps the mapping in a single place.

In this file the change is just the two InitShop titles. String index 93 stays the same, and so does the flow around it: destroying the object, hiding m_LobbyUITopMenu, and the coroutine stopping at its yield. I still need to confirm that GetString takes a Category, or has an overload for one. If Category is an enum with an int overload, its underlying values must equal the old numbers, or the lookups will fetch the wrong strings. A test should check that GetString(Category.OUTGAMEUI, 93) returns the same text as the old numeric call.